The beamset list item's drawing code still relies on the old graphics helper class, which is being folded into the project's shared extension helpers along with other ad-hoc helpers. Until it moves over, this file keeps the old class alive and won't build once that class goes. The list item must look exactly as it does now: the orange highlight gradient, the grey normal gradient and the thin colour strip showing the beam line colour.

The painting routine makes three DrawBox calls on GraphicsHelper. When Hilight is set, it fills BeamsetListItemRegion with a gradient from Color.FromArgb(252, 168, 65) to Color.FromArgb(254, 224, 149), with a DimGray border and 0f and 90f as the last two arguments. Otherwise it draws the same box from WhiteSmoke to Gainsboro. It also fills a narrow colorRect with BeamLineColor inside a black border, with 0f as the last argument. The nearby clean-ups point the same way: ParentForm becomes FindForm(), HasChildren() becomes Nodes.Count > 0, and TryBeginInvoke becomes this.TryBeginInvoke. So the bespoke helpers are being reduced to one set of extension methods, and this file is one of the callers.

I'll keep the static call form and just retarget it to GraphicsExtenders.DrawBox with the same arguments. Rewriting the calls as g.DrawBox would be a bigger edit for no benefit. I still need to check that GraphicsExtenders has both overloads, the two-colour gradient version with two floats and the single-fill version with one float, and that their parameters mean the same thing (radius, angle). Otherwise the highlight could quietly render with a different rounding or gradient direction. Any other GraphicsHelper callers need the same treatment before the class can go. For testing, a render comparison of the item with highlight on and off, plus the colour strip, should show no visual difference.